Attachment rows in the list never show a preview image for attachments that are already synced to the server. They always show the default icon. Locally added attachments that aren't uploaded yet try to download a preview anyway. Synced attachments with a preview should show a small thumbnail, and unsent ones should keep the default icon.

Right now the row skips the download and shows the default image when `PreviewAvailable` is false or the entity's `EntityState` is `Synchronized`. That is backwards. Synchronized attachments are exactly the ones the server can serve a preview for. An attachment in the `Added` state exists only locally, so a download for its `Id` has nothing to fetch. I'll make the skip check `EntityState.Added` instead. Attachments that aren't an `Entity` still fall through to the download because of the null-conditional. The comment above the check still says "not Synchronized", so it needs a look so it doesn't contradict the new condition.

The download itself asks for `DownloadSize.Small`. A row icon should use the thumbnail size, so I'll pass `DownloadSize.Thumbnail`. Size names are being reworked elsewhere too, with `MultilineEntrySize` call sites moving to `Small`, so I'll confirm the `DownloadSize` enum actually has that member. A test should pin three cases. A synchronized attachment with a preview triggers a thumbnail download. An added one shows the default icon without downloading. A failed download falls back to the default icon, and the spinner is hidden on every path.